In the SwitcherPro design business layer, many methods store a value in a local variable only to return it on the next line. That adds noise and trips static-analysis warnings about unnecessary assignments. Return the expressions directly, with no change in behaviour.

This file's spec-string method builds its text with String.Format into a local named specs and then returns specs. Nothing reads the local between the assignment and the return, so it only adds clutter. Code analysis flags this pattern, and the same thing appears elsewhere in the design layer. Examples are the capacitor loss calculation, FindReasonableVoltageRatingForVoltage, the OperationResult-returning update methods and GetChannelNumFromElementPosition.

I'll return the String.Format call directly and keep the format string and argument order exactly as they are, so the output does not change. I'll apply the same cleanup in the sibling files, and I'll drop initialisations that are never read, such as a local set to 0 and later overwritten. No test should need to change. Existing tests of the spec strings and returned OperationResults should still pass unchanged, and that confirms the refactor is purely cosmetic.